LaserGeneration's Update is hard to read because of clutter around simple operations. Each time it sets the background sprite's alpha, it uses a six-line sequence with throwaway locals like flah3, flah4, flah5, yi3 and flah5alpha, and nothing reads those locals afterwards. The speed-trail spawning declares a randomly offset variable, sets it to default, then assigns it again. One Instantiate call ends in a stray double semicolon. I want this code tidied so the intent is obvious at a glance, with gameplay behaviour, timing and visuals exactly as they are today.

In several places Update changes the alpha of the SpriteRenderer on bg. These are the fade-out branch gated on alpha > 0.01f and count2 == 0, the branch that snaps alpha to 1, clears nokiller and destroys the object, and the per-frame assignment after that. Each one copies alpha into a var, declares a Color, reads the renderer's color into it, declares an unused float, and chain-assigns flahN.a = yiN = the copy before writing the color back. The yi locals and the alpha copies carry nothing. The real operation is to read the color, set a to alpha, and write it back, because Color is a struct and has to be copied out and reassigned.

Nothing is broken here. This is clarity work, so my constraint is that every visible effect stays identical. That means the same renderer reads and writes, the same alpha value, and the same order relative to Destroy(gameObject) and the nokiller assignment. I'll collapse each block into three lines with a descriptive local, color, or opaque in the branch that forces alpha to 1. That branch sits in an inner scope, and the following assignment declares its own color in the enclosing block. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope, even if the outer one is declared later. So the inner one needs a distinct name, and opaque also says what it holds. The fade branch is in a separate if block, so reusing color there is fine.

I considered caching the SpriteRenderer in a field or Start to cut the repeated GetComponent(typeof(SpriteRenderer)) casts. That changes lifecycle: it assumes bg is assigned and stable before the first Update. It also goes beyond a readability pass, so I'm keeping the existing lookups. The same applies to the typeof-based GetComponent style elsewhere. It's verbose, but it's consistent across the project, and changing it belongs in a separate pass.

In the speed-trail section under timer3, strail is initialised to null and randdsta to default(float) before either gets its real value. I'll declare offset directly from UnityEngine.Random.Range and declare strail at its first Instantiate. Then I'll reuse both for the mirrored spawn on the negative side. The Range arguments and the speed formula ((10 - alpha * 10)+20)*-1 stay untouched. The stray ;; after the right_side Instantiate is an empty statement, and removing it is purely cosmetic.

The other scripts that fade a SpriteRenderer have the same clutter: AlphaBgSdw and AlphaButton. CameraWay uses the same chain-assignment pattern on the camera position. I'll clean those the same way so the project reads uniformly. In AlphaButton the clamps to 0 and 1 can reuse the already-copied color, because only a changes between writes. In AlphaBgSdw the comment about destroying only the component has to stay next to its logic.

Edge cases are mostly about preserving the fade ordering. In the branch that sets alpha to 1, the write must still happen before Destroy(gameObject), and the follow-up assignment still runs in the same frame as before. There are no behaviour-level tests for this. A check should drive alpha down over several frames and confirm bg's color.a tracks alpha exactly. It should then confirm that on reaching the reset branch, bg ends fully opaque and nokiller is false. It should also confirm the trail speeds match the formula for a given alpha.